On the account summary screen, the page header of an export only shows the right dates the first time. After the first PDF or Excel export, a later export keeps the dates from that first one, even when the user has changed the date pickers and fetched data again. The header should always show the dates of the export being made. A second, smaller problem: the right-click menu on a grid cell opens in the wrong place. It is shifted by the form's position instead of sitting at the corner of the clicked cell, so it can end up away from that cell.

Today both the PDF and Excel export paths build the header by calling Replace on gridView.OptionsPrint.RtfPageHeader itself, swapping "dtStart" and "dtEnd" for the picker texts. The header starts as "Hesap Özeti dtStart - dtEnd". Once the first export writes it back with real dates, the placeholders are gone. Every later Replace finds nothing, so the header stays frozen. The existing comment already notes that grid options stay set after an export. The header is one such option, but nothing resets it.

My fix keeps the template in one place. I will add a private const on the AccountSummary partial class holding "Hesap Özeti dtStart - dtEnd". The designer will assign it as the initial header, and both export paths will run their Replace calls on that const, not on the current property value. I could instead undo the replacement after each export, but an export that fails partway would leave the header broken again. Starting every export from the constant avoids that.

For the context menu, the cell bounds are relative to grdAccountSummary. Today the code adds the form's Location, which leaves out the title bar, the border and the grid's own offset inside the form. I will convert the point with grdAccountSummary.PointToScreen so the menu opens at the cell's bottom-right corner.

The existing menu-position test computes the expected point from Form.Left and Form.Top, so I will change it to use PointToScreen on the grid. I will also add an export test: set dtStart to today, fetch data again, save a second PDF, and check that its text holds "Hesap Özeti" followed by today's short date and the dtEnd text. That test catches the stale-header bug directly.